The metadata-definition reorder handler in the item-types feature uses a throwaway local variable in its shifting loops just to set a sort order. This adds noise without meaning. The code should read more directly, and the reorder behaviour must not change.

The handler moves a binding to a new position. When the target `command.SortOrder` is greater than `metadata.SortOrder`, it walks downward and sets each `bindings[i].SortOrder` to `i - 1`. In the opposite case it walks upward and sets each one to `i + 1`. Then it assigns `metadata.SortOrder = command.SortOrder`. Each loop body copies `bindings[i]` into a local `mt` and then sets the property on that local. The local is used once and says nothing, so I will write the assignment straight onto the indexer. This is the same kind of small tidy-up I am making elsewhere, such as the redundant `featureResult` temporary and the empty `Item` constructor.

The one thing to check is that the elements are reference types. If they are, the old code and the new code both change the same object, and the behaviour is the same. The bindings are probably entity or DTO classes, but I will confirm. If they were structs, the old code would only have changed a copy, and the new code would change the element in the list, so behaviour would differ. Loop bounds and conditions stay as they are. Existing tests for moving a binding up and down should still pass unchanged. They should check the final sort orders of the shifted bindings and of the moved one.